The test that checks the same method on a different object counts as a separate event handler creates a whole second instance of the test fixture just to get another `Hear` method. It should use a plain, lightweight listener so the test stays isolated and easy to read.

Right now `TheSameMethodOnAnotherObjectIsANewHandler` builds `new EvvalixTests()` and subscribes both `Hear` and `other.Hear` to "Ping". It then asserts that each fixture's `heard` list has exactly one entry. Because the fixture derives from `SceneTest`, constructing it probably brings along scene setup that this test does not need. The spare instance is also never torn down by the test framework. That leaves the test depending on fixture internals, when all it should show is that two objects' methods register as distinct handlers.

I'll add a small private `Listener` class with an int counter and a `Hear(object, EventArgs)` method that increments it. Two listeners are subscribed and one "a".TriggerEvent("Ping") is fired. Asserting `(1, 1)` on both counters in one comparison pins the point: each handler fires exactly once. A single combined handler, or a deduplicated one that fires only for the first object, would fail. The other tests in this file keep using the fixture's own `Hear` and `heard`.